The shared helper functions are cluttered in a way that makes them hard to read and easy to misread. Many locals are declared far from where they get a value, or first set to null and then assigned. Some hold a value only to return it on the next line. Several names mislead. In NewInvoice, a variable called newnum holds SQL text. In stringofchar, the parameter called maxdoc is really any text to repeat. In NepMonth, a variable called result holds the month serial. I want these helpers tidied so the code says what it means, with no change in behaviour for any caller.

Today these helpers run correctly but are written in a noisy style. Several read through a data reader: firmvalue, both newnum-style overloads that read newcode, ad2bs, bs2ad and NepMonth. Each of them declares the reader as null and then assigns ExecuteReader on a separate line. Most also declare a result variable well before it gets a value. EmailSend does the same with the Outlook MailItem. In the two HTTP loops, each chunk goes into a tempString before being appended, and one method copies quary into a url local only to pass it on. GetBase64StringForImage and the SMS sender store the final value in a local purely to return it.

The naming problems are the part worth fixing for clarity. In NewInvoice, the string local newnum holds the max query, not a number. It also has the same name as the public method newnum right below it, which makes the code confusing to read. I'll call it Qstr, the name the other query builders in this file already use. stringofchar is a general repeat-this-text helper, but its parameter is maxdoc and its accumulator is newnum. Those names come from the document-number code that calls it with "0", so I'll rename them text and repeated. In NepMonth, result is the two-character month serial taken from ad2bs and passed as @serial, so serial is the honest name.

I'm keeping this purely mechanical. Each declaration moves to where its value is first assigned, and a value that is returned right away gets returned directly. I'm not touching query text, parameter handling, connection open/close order or the DBNull-to-1 fallback in the transaction overload. In the overload that reads the reader inside a try block, the reader declaration stays before the try, so its scope doesn't change. A broader rework, such as wrapping readers in using blocks or changing how queries are built, would change behaviour and belongs in separate work.

There are a few details to check as I go. In newnum, the string local still shares the method's name, which C# permits. The logic stays as it is: Substring(4, 7) plus one, padded with stringofchar("0", 7 - lenth). When the incremented number is longer than seven digits, the count is negative and the loop simply does not run, as before. In NewInvoice, the where clause must still be appended only when cWhere.Length > 0. In NepMonth, the renamed serial has to be the value bound to @serial.

The sibling files get the same treatment. AccountFunction's MaxNum, manufacturevalue, FirmName and username can return their expressions directly. In FirmActive and FirmName, Convert.ToInt32(Firm) on an int is redundant. In LabFunction, the unused res results and the unused sp_RefererSelect alias can go, and the misleading directoryName1 and destinationFile become fileName and destinationFolder. CommonDataAccess's ExecuteDataSetCommand1 becomes ExecuteDataSetCommand. Every caller of the old name needs a look, and I need to confirm the new name doesn't collide with an existing overload that has the same signature.

Tests should pin down that nothing observable moves. stringofchar("0", 3) should return "000", a count of zero should return "", and a negative count should also return "". newnum on an eleven-character code ending in 0000009 should keep the four-character prefix and yield ...0000010. The NewInvoice query text should be identical with and without a where clause. The transaction overload should still return 1 when the max is null. NepMonth, ad2bs and bs2ad should return the same values for a known date as before.